Comparing device lists fails when the reference configuration has no device table, for example a bare SystemInfo document. It should not error out. Every device present in the target should be reported as existing in the target only, the same way other readers treat an absent section, so comparisons against sparse references still produce useful results.

In the TR devices matching code, the lookup sets foundAt to -1 and then shortens the device id with ignoreEnumerator so it can build a LIKE pattern such as '%VEN_8086&DEV_282A%', which it runs against dvSearchIn. When the reference has no Devices section, dvSearchIn is probably null. The lookup then goes straight into the filter and throws, so TRDevices.Compare fails instead of classifying the rows. The simplest fix is to return false right after foundAt is set to -1 whenever dvSearchIn is null. The caller already treats "not found" as target-only. I could build an empty table for a missing section instead, but the null check keeps the fix local to the search and covers every caller.

The test should compare a single Intel network adapter in the target against a reference that is just `<SystemInfo/>`. It should assert that Compare returns true, with the error as the message, and that the row keyed by COL_DEVICEID "PCI\VEN_8086&DEV_15F3" comes back as CompareResultType.InTargetOnly. The device id needs the &amp; escape in the XML.